The jukebox's selected-track list misbehaves when requests arrive at the same time. Two simultaneous requests for the same track can both add it, giving a duplicate entry, or an increment to a track's request count can be lost. Picking the next track can also run while the list is being changed. Adding tracks and choosing the next one should stay consistent when requests run concurrently.

Today AddTrack runs TrackList.Find and the SelectedCount++ outside syncLock, and takes the lock only around TrackList.Add. Two threads asking for the same new trackId can both miss in Find and both add a SelectedTrack, so the track appears twice. The increment is a read-modify-write on a shared object, so concurrent repeats can drop counts. Find can also enumerate the list while another thread is adding to it. My fix is to take syncLock once around the whole find, increment and add sequence, rather than adding a second small lock around the increment, which would still leave the check-then-add race. SelectedTime stays set only on the first request, so equal counts keep their order.

In the next-track method, orderedTracks is a deferred LINQ query, so the list is only enumerated when First() runs. That means the lock belongs around that call. Wrapping only the query definition would protect nothing. First() still throws on an empty list, and callers are still expected to check HasTracks. The removal after it probably needs its own look under the same lock. A test should call AddTrack for one trackId from many threads and check that there is exactly one entry whose count equals the number of calls.